Two behaviours in this class are wrong. HasEventHandler always returns true, even when no handler is registered under that name. The timer tick handler decides whether to drop a stale tick by looking only at the milliseconds part of the lag. A tick that is a full second or more late can therefore still be processed. Both should reflect reality: report only handlers that exist, and drop any tick whose whole lag exceeds the timer interval.

HasEventHandler currently returns true without checking anything. Any caller that uses it to decide whether to raise or route an event is being misled. The fix reads the Events bag, treats a null bag as "no handler", and otherwise asks the bag whether it has a handler for eventName. I'm assuming EventBag exposes HasEventHandler(string). That needs confirming, along with whether Events can really be null before any handler is attached. The stale-tick check subtracts SignalTime from DateTime.Now and compares the TimeSpan's Milliseconds to timer.Interval. Milliseconds is only the 0–999 component, so a lag of 1 s 50 ms counts as 50 and the tick is not dropped. TotalMilliseconds gives the whole lag, and I'll remove the comment that documented the old quirk.

The unused SelectionObjects using can go as well. A test should confirm that HasEventHandler returns false for an unknown name or an empty bag, and true once a handler is added. A second test should confirm that a tick lagging more than one second with a small interval is dropped.